Chimney pipe sleeves always end up at the model origin, even when the caller has set an origin point for the bushing. They should be placed at that origin point, and fall back to the model origin only when none is set. Right now every chimney sleeve has to be moved by hand.

In the ChimneyPipe branch, the code loads the bushing family symbol and then builds a temporary vertical reference plane from two points. The first point, pt3, is hard-coded to (0,0,0), and the second, pt4, sits 10 units above it. The sleeve is placed on that plane, so it always lands at the model origin. It ignores m_originPoint, which the class already carries and presumably uses elsewhere.

The smallest fix is to seed pt3 from m_originPoint and fall back to a zero XYZ when it is null, using a null-coalescing expression. pt4 is already derived from pt3's coordinates, so the vertical offset and the BasisX direction keep working with no further change. I'll also update the comment so it says the plane passes through OriginPoint. I should check that m_originPoint is the field that backs whatever callers set. A test should confirm that a set origin point moves the reference plane, and with it the placed instance, to that point, and that a null origin still gives (0,0,0).